The code that assigns sprites and builds them from textures has needless clutter: throwaway temporaries used once, redundant float casts on texture sizes, and a ternary that returns true/false from a boolean. Tidy these into their direct forms so the code reads more plainly. Behaviour must stay identical.

In BlogPanel, the three places that put a post's image on a cell each read post.sprite into a local Sprite and then assign that local to the cell's image.sprite on the next line. The local serves no purpose. I'll assign the property directly. The getter still runs once per assignment, so each assignment still builds one sprite through Sprite.Create. The surrounding textureExists checks, the null checks on the current sprite and the try blocks stay as they are. A getter that throws on a missing texture still throws at the same point.

The same cleanup applies to the other model classes. Casting texture width and height to float inside the Rect constructor is redundant, because the int values convert implicitly. The facebook-linked check wraps a boolean expression in "? true : false" only to get the same boolean back. None of this should change results. A quick check that blog cells still get their images, and that linked status still reads correctly for ids longer than three characters, covers it.